When a new game starts, the seven suspect tokens are placed on the back porch using hard-coded screen coordinates (606, 446). These only happen to match the porch's position in the room table. If the porch is moved, the tokens start somewhere else on the board. The starting layout should always follow the back porch's real position, so the board can be adjusted without this drifting out of sync.

Right now the reset code sets Suspect[0] through Suspect[6] from the literals 606 and 446. It lays them out in a grid two wide, 40 px apart (x is 20 either side), with rows 85 px apart and the seventh token centred below. Every position is lifted by z, which is half the height of image_man[0]. The comment says these numbers are the same as Room_Position[0], but nothing enforces that. So the porch coordinates exist in two places, and changing one silently breaks the token start.

I'll take the centre from Room_Position[0].X and .Y and keep the x, y and z offsets exactly as they are. Tokens then stay where they are today as long as Room_Position[0] is still (606, 446). I'll also drop the literal numbers from the comment so it can't go stale. Room_Position still needs a check: it must be filled in before this reset runs, or the tokens would land at the origin. I'm using Room_Position rather than a new pair of constants because the room table already is the single source for where the porch is. A useful test puts the porch at an arbitrary position and checks that all seven tokens keep the same offsets from it.